Subscribe() on the draw class always returns FAILURE, even when the subscription goes through and a handle is stored. Callers that check the return code see a failure and can't tell success apart. Subscribe should return SUCCESS when either branch actually subscribes.

Right now Subscribe starts lastOperation at RETURNCODE.FAILURE and never changes it. There are two paths. The graph path needs a native pub/sub pointer and a non-zero cycle time. The other path checks whether its native call compares equal to RETURNCODE.SUCCESS. When either path works, it writes subscribeHandleLocal into SubAndPubHandler.SubAndPubHandle. The method still returns FAILURE, and the comment even admits that only the stored handle shows success. Any caller that branches on the return value therefore treats every subscribe as failed.

The simplest fix is to set lastOperation to SUCCESS in each success branch, right where the handle is stored. That keeps the return value and the handle in step. The else branches and the case where neither path's preconditions hold keep the FAILURE default. I could have derived the result from a non-zero handle at the end, but setting it inside each branch is more explicit and doesn't rely on the native side never returning a zero handle on success. The comment needs updating to match.

Callers that currently ignore the return code or work around it probably deserve a look. Tests should pin down that each success path returns SUCCESS with a non-zero handle stored, and that a failed native call returns FAILURE.